Code that works with the data tree and preview tree in DataOrganization is cluttered with casts to TreeView and Control on every access. The casts make it noisy and hard to read. We want the same behaviour with the trees used directly, with no redundant casts.

In this method, after rebinding from newDT, the code casts dod.Tree to TreeView before passing its Nodes to MarkNodes. It casts dov.Data to TreeView before checking Nodes.Count and again before handing it to SetGroupNodes in the Extend branch. Similar casts run through the rest of DataOrganization: event wiring, ImageList setup, Import/Export with TreeView2Xml, and AssignExtendViewToControl. These are probably compile-time no-ops if dod.Tree and dov.Data are already TreeView-derived, and the calls in the new code rely on that. I still need to check the property types before dropping the casts; if either one is declared as something wider, removing the cast will not compile.

The simpler fix is to use the properties directly everywhere rather than add a helper or a typed local. This method needs the same cleanup as the constructor, OnNeedRecreateData, and the load/save code, so all the files stay consistent. The search-highlight condition, the SelectUnknowElement call and the view-type switch logic stay the same. No behaviour should change, so a build plus the existing search-highlight and Extend-view regrouping paths are what to check. The stray .Cast<string>() on the column-name query in another file is redundant too, and I'll remove it in the same pass.